Two problems in the player panel. Language-change handlers for the panels and their rows are never unsubscribed, so they pile up across menu reloads and keep firing for rows that no longer exist. Also, the stat summary can exceed MaxLine when BossDMG is present.

Right now PlayerUI subscribes InitLanguage to Internation.InitEvent for each created row. ChallengeUI does the same, and nothing ever removes these handlers. When the menu is destroyed and rebuilt, the old handlers stay attached, so a language switch reaches dead rows. Adding a `-=` to every panel would mean a teardown hook in each one. Instead, I clear Internation.InitEvent in a new MainUI.OnDestroy, because the panels live and die with the main menu and the next scene's panels subscribe again. I still need to check that nothing outside the menu relies on InitEvent, since nulling it drops every subscriber. I'll update the notes in PlayerUI and ChallengeUI to say where the handlers end.

In the stat text builder, every parameter before BossDMG is guarded by count < MaxLine, but BossDMG is appended unconditionally. That can push the text one line past the limit. I'll give it the same guard. The trailing trim still expects at least one appended line, and that stays as it is.

Tests should check two things. After the menu is rebuilt, a language change calls only the live panels' handlers. With MaxLine parameters already filled, BossDMG is left out.